Two setters in this code-generation class, the GMAP data one and the memory-buffer one, take a loosely typed value and cast it to ArrayList. A caller passing anything else compiles fine but fails at runtime. The properties should expose an ArrayList type so misuse is caught when compiling.

Both setters contain an explicit cast of value to ArrayList. In the GMAP setter it becomes tempList, and a non-empty list is copied into a new _gmapData byte array. In the other setter it becomes nBlocks, _MEM_BUFFERS is reset to null, and a non-null, non-empty list is processed. That cast means the property type is probably wider than ArrayList, so a wrong-typed argument only fails with a cast exception at runtime. I want the property declarations typed as ArrayList, which makes value already an ArrayList and the casts pointless, so I drop them.

The element-level rule stays: the comment says each element must be a boxed byte or the per-element cast throws, and that cast remains. The null and empty cases keep their behaviour: an empty list still leaves the GMAP data null, just as null does, and the other setter still checks for null and a zero count. Callers in other files that pass or read these properties as object probably need updating to compile. A test should confirm that a byte list round-trips, and that null and empty lists still produce null data.